The web pages' data-binding code is full of leftover clutter that makes it harder to read and maintain. Examples are lists allocated and then immediately overwritten, and temporary variables that are never used. In the sleep-breath-break page's BindInfo, the result list should be declared straight from the query, with no wasted empty allocation. Behaviour must not change.

Right now BindInfo in the SleepBreathBreakMgr page creates an empty List<SleepBreathBreak> and then, on the next statement, replaces it with what sbbBll.GetListByCondition returns. The first allocation is never used. It only adds noise and a pointless object. The same pattern shows up in the sleep log page, and the Osqe and Analysis pages build PagedDataSource objects that nothing reads. So I'm cleaning these up across the related pages in one pass.

The fix here is to declare sbbList and initialise it directly from GetListByCondition. The arguments, the out rowCount, and the repeater binding stay exactly as they are. I'm not rewriting it with var. Keeping the explicit type matches the sibling pages and keeps the element type visible.

The one thing that could differ is when the query returns null. Before, the empty list was overwritten anyway, so it never protected against null. Nothing changes there. Testing only needs to confirm that the repeater still shows the same rows and that the pager still gets the same total count.